The mission factory decides which mission object to build from a task's type by comparing it against the `TaskType` enum. Mission-type checks should instead rest on the mission type values, so that circular and New Year tasks still map to their dedicated mission classes. This keeps the type checks consistent with other mission code.

Both factory paths do the same thing: one builds from a mission id and one from saved progress. Each compares `task.tasktype` against `(int)TaskType.circularTask` to return a `CircularMission`, and against `(int)TaskType.newYearActivity` to return a `NewYearMission`. Other mission code is moving its checks onto `MissionType`, for example `MissionType.mainMiss` for main tasks, so I'm switching these branches to `MissionType.cycleMiss` and `MissionType.NewYearMiss`. Both paths must change together, or a task built from an id could get a different class than the same task restored from progress.

The risk is in the casts. If `MissionType.cycleMiss` or `NewYearMiss` has a different integer value from the old `TaskType` members, which tasks are routed where will change. I still need to check those enum values against the `tasktype` values in the table data. A test should confirm that a cycle task and a New Year task each give the right class from both the id and the progress path, and that other types still fall through as before.